Several screens in the app use local variable and parameter names with a trailing underscore, such as short_, params_, filter_ and head_. These names exist only to dodge keywords or nearby names, and they say little about what the value holds. In the recipes screen, the list of parts that would run out is called short_. Rename these locals so each one says what it means, and keep on-screen behaviour exactly as it is. The goal is readability: the next person working in these view-building methods should not have to work out what an underscored name refers to.

In the RecipesScreen method that builds the parts view, a local list named short_ collects the ItemName of every part where the quantity left is zero or less. Left is part.OnHand minus part.Used times _producing. After the loop, if that list has any entries, a DangerSoft warning border is added. It joins the names with Loc.Core.Ui.Separator between the NotEnough and NotEnoughEnd strings. The trailing underscore is only there because short is a C# keyword, and "short" on its own is ambiguous next to a numeric type name.

I will call it shortParts. That matches what the list holds and reads naturally in the Count check and in the string.Join. I considered a verbatim identifier like @short, but that keeps the keyword collision visible and still reads poorly. A longer name like partsThatRunOut is clear but clashes with the compact style of the surrounding view code. This is a pure rename of a method local, so there is no reflection or binding concern.

The same cleanup should cover the sibling screens, because I want the convention to be consistent. In ContractsScreen, head_ on TableLine becomes header. Its call site uses the named argument head_: true, so that has to become header: true, or the build breaks. ReportScreen's params_ becomes paramsRow, since it is the DockPanel row holding runBtn and paramsBar. KardexScreen's loop variable filter_ becomes choice. This avoids clashing with the filter field, and the click handler's this.filter assignment stays as it is. In ShiftCloseDialog, the short_ bool in both Refresh and Submit becomes needsManager, which describes what the flag actually gates. Other files probably have more of these names, and they need a look.

No behaviour should move. The threshold stays at left <= 0, so a part that ends exactly at zero still counts as short. The warning text and the Warning Uid are unchanged. A UI test should pin down that the warning appears when left is exactly zero and lists the names in order. It should also check that no warning appears when every part leaves a positive balance.